When a menu with the MenuAnim component is destroyed, for example after a scene reload, it stays subscribed to the "UITouchOff" event. A later dispatch then runs a handler on a dead object. A destroyed menu should stop reacting to that event, so stale listeners do not pile up or fail.

In Awake, MenuAnim registers an anonymous delegate with EventManager for "UITouchOff". That delegate casts the payload to UnitEventClass<bool> and stores its Value in _uiTouchOff. Nothing ever unregisters it. Because the delegate is anonymous, there is no reference to pass to RemoveEventListener later, so the listener outlives the component. Each new instance adds another one, and the old ones still write to fields of destroyed objects.

The fix is to keep the delegate in a field typed EventManager.OnEventHandler, register that same instance in Awake, and remove it in OnDestroy. Removal needs the exact delegate reference, and a new anonymous lambda in OnDestroy would not match, so the field is required. RemoveEventListener is an existing EventManager method, but I still need to check how it behaves when the listener has already been removed. A test should create and destroy the menu, dispatch "UITouchOff", and expect no errors and no handler left in the list.